SnapPointToEllipse always returns a point in the upper half of the ellipse, even when the input point is below the center. When the point's y is zero, the result is undefined. Snapping should keep the point on its own side of the center, in every direction.

Right now SnapPointToEllipse takes the ratio x/y and solves for y on the ellipse along that line. It always takes the positive square root, so any point with negative y is mirrored through the center onto the top half. It also divides by av2_LocalPoint.y, both in the ratio and again when computing x. So any point on the horizontal axis gives a division by zero, and the result's x is NaN. The comment even says the positive root is chosen on purpose, and that choice is the bug.

The simpler fix is to scale the whole vector. The ellipse is x²/A² + y²/B² = 1, where A is mf_SemiMajorAxis and B is mf_SemiMinorAxis. So the factor is 1 / sqrt((x/A)² + (y/B)²), applied to both components. That keeps the direction and the sign, and it needs no y division. I could instead copy the sign of y after the square root, but that still fails at y = 0.

One case remains: the origin itself makes the factor infinite. That case has no defined direction, so callers probably never pass it, but I should check them. Tests should cover a point in each quadrant, points on both axes (including y = 0), and a check that each result satisfies the ellipse equation.